GiftPack10 and GiftPack5 each carry the same copy of the logic for offers that can be collected several times. It counts one use down, shows the success box, and collects the offer on the last use. Behaviour should stay exactly as it is, with that logic living once in the shared gift pack base so the copies cannot drift apart.

Today OnGetReward in GiftPack10 and in GiftPack5 repeats the same block. It looks up the index of mPending in giftList. If getNumList at that index is above 1, it decrements it, clears mPending, shows TradeCompleteBox and returns. Otherwise, when the index is valid, it sets the count to 0 and calls RewardGot(). The only difference between the two is the message type. Each pack still keeps its own getNumList, so I move the block into GiftPackBase as a protected overload, RewardGot(List<int> getNumList), and pass the list in. The base already owns mPending, giftList and RewardGot(). I prefer this to a shared field because the lists probably belong to the subclasses.

The edge cases stay as they are. When mPending is null or not in the list, the index is -1 and no count is touched, but RewardGot() still runs. A count of exactly 1 takes the collect path and is set to 0. Any other pack with the same copy probably needs a look. A test should check that a count above 1 drops by one and keeps the offer, and that the last use collects it.